The `show` command gives a text view of what a player would see. Today it lists only the on-screen texts, buttons, sticks and sliders, then the player and the enemies. Bullets in flight, from both the player and the enemies, are missing, and so are ammo pickups. Anyone driving the game by typed commands cannot tell what is about to hit them or where to collect ammo. A second problem is that sliders can also be dragged, so each slider is listed a second time as a stick, which is misleading. `show` should list bullets and pickups with their positions, and each slider should appear only once.

Right now `Show` walks every root of `StandIn.Roots` through `ShowTree`. UI elements go straight into the string builder. Players and enemies go into two side lists, which are appended after the UI so that all the world objects come last. A game object with an `IDragHandler` is reported as a "stick". A `Slider` handles drags as well, so any slider that is reported as a slider also gets a stick line. That is the duplicate in the output.

For the missing objects I will reuse the same branching. Most of the time a game object is a player, an enemy, a bullet, or a pickup, and not more than one of these. So I add two more `else if` branches after the enemy one. Anything carrying `Bullet` or `EnemyBullet` becomes "bullet <path> at <pos>", and anything carrying `RewardBullet` becomes "pickup <path> at <pos>".

I could keep a separate list for each kind. But their order among themselves does not matter much, so I rename `enemies` to a single `world` list and keep players first. Enemies, bullets and pickups then appear in tree order after the players. Because these are `else if` branches, an object that is tagged Enemy and has `EnemyBase` still shows only as an enemy. Recursion into children is not affected, so bullets that are parented under other objects still get listed. Inactive objects are still skipped by the existing `activeInHierarchy` check. I'll also widen the summary comment to name the new entries.

For the stick fix, the smallest change is to skip the stick line when the object also has a `Slider`. I could check for a custom stick component by name instead, but I'd rather not assume what other draggable controls exist. The slider should still be listed, and it can still be moved by dragging.

The menu test now moves the alpha slider with `StandIn.Drag` and `Release` instead of setting `value` directly. So driving a slider by drag has to keep working, and the test pins the resulting alpha at 0.8. For `show`, a test should check three things: a fired player bullet and an enemy bullet each appear once as "bullet" with a position, a dropped reward appears as "pickup", and a slider's path no longer appears on a "stick" line. The quit-saves-progress behaviour belongs to other files.